The card list fragment in the card-creation flow crashes or shows the wrong card when Android recreates it, for example after a rotation or after the process is restored. The fragment needs to survive system re-instantiation and keep showing the card at the same position.

Right now CmdPcrCardListFragment has only a constructor that takes a Card and an int position, and it keeps the position in a readonly field. When Android restores a fragment, it builds it through a public no-argument constructor, and there is none here, so restoration fails. Even with one, the position would be lost, because it lives only in a field. The doc comment says _position must be a valid index into viewModel.Cards and that _card is never used, so the position is the only state that really has to survive.

I'll add an empty public constructor. The existing constructor will also put the position into an Arguments Bundle under "position", since the framework keeps Arguments across recreation. In OnCreateView, before SetupView runs, I'll read it back with GetInt, using the current _position as the default. That means _position can no longer be readonly. _card can stay as it is, since nothing reads it. I'm not serializing Card into the bundle, because that isn't needed and would force it to be Parcelable. Callers that use the two-argument constructor probably need no changes, but it is worth checking that nothing assigns Arguments after construction and overwrites the bundle. A test should recreate the fragment, for example with FragmentScenario.recreate, and assert that it still shows the card for the original position.